When a delivery request asks for a refined item but specifies no card, the player can never hand it in. Every matching refined item in the bag is rejected, and the "you don't have one that meets the request (refine and card)" message appears. A request with no card should accept any unequipped item with the right id and enough refine, whatever its cards.

In the `ccard` branch, the item is chosen from `Mochila` by matching `ItemId`, requiring `Refine >= o.refino` and not equipped. It also requires that the item's non-zero cards form exactly the sequence `{ o.Carta }`. When the request has no card, `o.Carta` is probably 0 or negative. The filtered card list of a real item never contains a value at or below 0, so it can never equal `{ o.Carta }` and the search always fails. That means refine-only requests are impossible to complete.

I'll make the card check apply only when `o.Carta > 0`, so a missing card means "any cards". I keep the rest of the predicate and the ordering by `Refine`, then `Grade`. Another option is to demand an item with no cards at all, like the non-`ccard` branch does. That would be stricter than the request actually asks, so I'm not doing it. For testing: a refine-only request should pick the lowest-refine unequipped match, even if that item is carded. A request with a card should still need that exact single card. Equipped items should stay excluded in both cases.